The corpus-processing code in the GeneAssociationDLL namespace carries a lot of dead local state. ProcessDirCorpus and ProcessCorpus each declare numGen, numName, numAll and bNew. Some of these are incremented but never read, and some are never used at all. SegmentGenCorpus declares len, chTemp and arrWord and does nothing with them, though arrWord still costs a full split of every input text. This produces compiler warnings and makes the methods harder to read. It also wastes work on every call. I want these methods to do exactly what they do now, minus the clutter.

In both ProcessDirCorpus and ProcessCorpus, three integer counters are set to zero at the top. numAll is incremented once per segmented gene name in the inner loop. numGen is incremented when a new entry is added to htGeneArticle. numName never changes. Nothing reads any of them. There is also a bool bNew set to true before the loop that nothing consults. In SegmentGenCorpus, len and chTemp are assigned and then ignored. arrWord holds the result of text.Split(' '), but the segmentation loop works from start, end and numWordLength, not from that array. The split therefore allocates an array per call for nothing, and on a large corpus that adds up.

The fix is deletion only. I could expose the counters as statistics instead, but no caller asks for them. Their meaning is also muddy: numName is never touched, and numAll counts segments, not distinct genes. Inventing an API from them would be guesswork, so removing them is the honest choice. Since they are locals, dropping them cannot affect anything outside these methods. The Split call has no side effects, so dropping it is safe too. I leave the logic around htEnName2CnName, htGeneArticle and objInfo exactly as it is. The segmentation loop that reads GenMaxLength also stays the same.

Nothing else should need to change. A quick search can confirm that no reflection or debugging aid refers to these names, but as method locals they should be unreachable from outside anyway. For tests, I would run a small corpus file and a directory of .txt files through both entry points. The test should assert that htGeneArticle ends up with the same keys, the same Num_Gene values and the same GeneInDocs contents as before. It should also check that SegmentGenCorpus returns the same list for sample strings, including one shorter than GenMaxLength.